Several game-policy bugs need fixing. On server-controlled levels, a PVE boss death can raise MonsterDead twice. When a pet respawns for a player other than the local one, the wrong pet gets removed. A transformation can also crash when the basic-skill list holds fewer than three entries. Each death should be reported once, each player's own pet should be replaced, and transformations should not throw.

In the death handling, the server-controlled branch already calls GamePlayEvent.MonsterDead(killer as Monster, -1) for non-QTE deaths. A later block then checks for a PVE level with a Monster killer, and for a Boss it can raise MonsterDead again. The comment on the earlier call admits this. The fix I prefer is to add !IsServerControl to that later condition, so on server-controlled levels the earlier call is the only report. Removing the earlier call would be wrong for non-boss monsters. I'll update the comment to say the event is raised there and only there. I still need to check whether the boss block does other work that server-controlled levels relied on.

In the pet respawn path, when newPet.Master is null the code removes the pet using MyPlayerInfo.Instance().PetInstID, but it spawns using playerInfo. For any remote player this removes the local player's pet, so I'll use playerInfo.PetInstID.

In the transformation skill recompute, the loop writes _actorBasicSkill[i] for i from 0 to 2 and assumes the list already holds three entries. I'll assign when the index is in range and append otherwise. Tests should cover three things: one MonsterDead for a boss on a server-controlled PVE level, the right pet removed for a non-local player, and a transformation starting from an empty or short skill list.